Several tests in the TradeCensus test suite sign in from the login page by hand. Each one picks internal or external user, waits for the organization list, selects the first organization, and confirms. The helper that starts the phone already does this, but only as part of starting from scratch. So tests that log out and log back in, or that switch accounts mid-test, copy the same sequence inline. These copies drift apart and are noisy. Tests should be able to re-run the login-to-menu flow from the login page in one call.

The phone test helper's start method gets the server, calls Start(), and then runs the whole sign-in flow inline. That flow waits for LoginPage, runs ExternalUserCommand or InternalUserCommand, waits for SelectOrganizationView until Organizations is non-null, picks the first one, and then waits for the MasterDetailView. Two tests later need the same flow after a logout or an account change: the external re-login test and the backchecker test. Because the flow is fused with Start(), both tests repeat it line for line. The external one doesn't even wait for MasterDetailView before looking for MainPage.

I'll split the post-Start portion into its own public async method, taking the same external flag and seconds timeout, returning MasterDetailView. The start method will then just call Start() and delegate to it. I prefer this to adding a "skip start" flag to the existing method, because the steps really are separate: booting the app versus choosing an organization. It also keeps the start method's signature unchanged for existing callers.

Both inline copies then become one call. The external re-login passes external: true and keeps its MainPage IsInitialized wait. The backchecker test uses the default internal login, then waits for MainPage IsBackChecker as before. One behavior change is that the logout test now also waits up to the default 120 seconds for MasterDetailView before the MainPage wait, which should be harmless. The tests themselves stay the check: both should still reach MainPage with the expected state.